When a download gets no connection, or the handshake fails on every reconnect, the terminal can still end up treating a local file as a finished download, because the result hinges only on whether that file exists. Such failures should count as failed downloads and leave no importable file behind.

Today the download routine throws after the retry counter reaches 10, and that exception lands in the outer catch. The catch closes the stream and the TCP client but never touches IOexception. Because that flag stays false, the cleanup afterwards, which deletes the file only when IOexception is true, leaves the file in place. The outcome then depends on whether a local file already exists, possibly a stale or partial one. Any other exception reaching that catch behaves the same way.

I'll set IOexception = true as the first thing in the outer catch. That sends every failed path through the existing deletion, so no second cleanup branch is needed. I'll also update both comments: the one before the throw and the one on the deletion block. A test should pre-create the target file, run a download the peer can't complete, and check that the file is gone and the download is reported as failed.